The ModuleHandler file is hard to navigate. Its regions are named "Base Services 1" and "Base Services 2", which says nothing about what each one holds. The backing fields for the lazily created image cache and device info services use a double-underscore prefix that no other field here uses. Please tidy the naming so a reader can find each group quickly. Behaviour and public members must stay exactly as they are.

Right now ModuleHandler puts its members into two regions with numbered, meaningless names. The first holds the single entry point that returns the shared Instance of each app service, so "Base Services" fits it. The second holds the one-instance-per-API-type-name registry that every caller shares, so "RESTful APIs" describes it better. Below that, the Image and DeviceInfo properties create their handlers lazily and keep them for the session. Their backing fields are __cacheImage and __deviceInfo. The double underscore is unclear and inconsistent, so I'm switching both to the single-underscore _camelCase form. I'm not replacing the null check with Lazy<T> or a ??= expression. That would be a behavioural and style change beyond a tidy-up, and the existing null check keeps the current non-thread-safe lazy creation exactly as it is.

Both fields are private static members of a partial class. That means another partial file of ModuleHandler could still refer to the old names, so I need to search the whole class for __cacheImage and __deviceInfo. Region names have no effect at runtime. The public property names Image and DeviceInfo stay the same, so callers are not affected. A test only needs to confirm that repeated reads of Image and DeviceInfo return the same non-null instance.